The aspect-ratio math in the picture-fitting code of the custom controls uses Hungarian-style names such as fRatio and casts both operands to double when one cast is enough. Tidy it so it reads like the rest of the controls, and keep the sizing behaviour exactly as it is.

When fitting an image into its box, the code compares heightRatio and widthRatio. If heightRatio is smaller, it keeps locatePictureWidth and scales the height by imageInfo.Height over imageInfo.Width. Otherwise it keeps the height and scales the width by the inverse ratio. Both branches name the local fRatio and cast numerator and denominator to double separately. The prefix adds nothing, and the second cast is redundant. Once the numerator is a double, the division is already floating point. Other controls are being renamed the same way, for example l_ratio becoming ratio, so I'll use plain ratio here too.

The behaviour must not move. Dropping only the denominator cast keeps the division floating point, and the int truncation of the scaled side stays where it is. A test should pin the comment's own example: a 100x100 box gives ratios 1 and 2, so the width stays 100 and the height becomes 50. It should also cover the opposite orientation, so that both branches are checked.